The targeted system update logic still matches on status values that no longer fit how updates report themselves. A retry should happen when a download or an install fails. Updates that have already been installed, or are only waiting on a reboot, should not get a new install when a deployment changes. Retries should then fire only on real failures and never re-push an update that is already done.

Today IsRetriableStatus treats an existing TargetedSystemUpdate as retriable only when its status is the single FAILED value. The deployment-change check treats an update as done when it is INSTALLED_PENDING_REBOOT or VERIFYINGINSTALLATION. The status set for targeted system updates has moved to finer values, so these checks now use the wrong names. Failure is now split into DOWNLOAD_FAILED and INSTALL_FAILED. The finished states are REBOOT_PENDING and INSTALLED. Other consumers are probably moving in the same way, since the compliance enums and ActionStatus are being renamed alongside, so this file has to follow that set.

For the retry check I'll use a pattern match, `is DOWNLOAD_FAILED or INSTALL_FAILED`. That keeps both failures together without repeating the comparison, and it keeps the stated rule that in-flight states such as downloading or installing are never retried. The done check stays an equality pair on REBOOT_PENDING and INSTALLED and still logs and returns false. Tests should confirm three things. Both failure values make an update retriable. In-flight values do not. A deployment change on an update that is REBOOT_PENDING or INSTALLED does not trigger an install. Any other use of the old status names elsewhere still needs a look.